The magnetic variation loader currently does nothing: calling it with a grid file leaves the variation table untouched, so magnetic variation lookups don't reflect the data. It should read the grid file so variation comes from the loaded data, which navigation relies on.

LoadMagVar(fn) has an empty body, so mVar never gets filled and any magnetic variation computed from it ignores the file. The grid format is simple: 181 lines for latitude -90 to 90, each holding 361 whitespace-separated values for longitude -180 to 180, in degrees. I'll read all lines, split each on whitespace with empty entries removed, and store mVar[lon, lat] using index offsets from zero. The array is indexed longitude first, so I must keep that order. I'll also document the format on the method.

Parsing uses the invariant culture so a comma-decimal locale doesn't break it. I guard both loops against short files or short lines, stopping at whatever is present, and leave missing cells as they were instead of throwing. A test should write a generated grid to a temp folder, load it, and check that the variation at a known coordinate matches the value written there.